Deleting orders from the order list misbehaves under Mono. While a selected order is removed, the grid moves its selection onto the next row, and the totals panel follows every selection change. When the removed row was the last one, that next row no longer exists. Deleting orders should work cleanly, and afterwards the totals should show the order that is then selected. Separately, the filter checkboxes for the second and third totals levels have no caption. They should read "Artikelgruppe" and "Farbe", next to "Produktbereich" for the first level.

After the OK/Cancel confirmation, the delete handler loops over wcDataGridView1.SelectedRows and removes each order and its positions. Further on it calls Orders.AuftragsDataset.AcceptChanges(), then WriteOrdersFile() and SelectLastAuftrag(). Throughout, wcDataGridView1_SelectionChanged stays attached. Under Mono, removing a row moves the grid's selection to the following row while the deletion is still running, so the handler fires in the middle of the loop. If the removed row was the last, it can land on a row that has already gone, and the totals are recomputed from a half-deleted state.

I'll detach wcDataGridView1_SelectionChanged just before the loop and reattach it right after AcceptChanges. At that point the deleted rows are gone from the tables. The alternative is to make the handler tolerate detached or deleted rows, but that means the totals code guessing about transient grid state on every call. Detaching keeps the handler simple and lets the totals be worked out once, from settled data. SelectLastAuftrag runs after the reattach, so it probably fires a fresh SelectionChanged that refreshes the totals, but I want a test to confirm that. The Cancel path never detaches, so it needs nothing. If something between the detach and the reattach throws, the handler stays off; that path still needs a look.

The caption problem is in the settings. OrderDetailFilter2LabelTextID and OrderDetailFilter3LabelTextID default to 0, so chkFilter2 and chkFilter3 get no usable language text. Their defaults become 111 and 446. The startup test should check that chkFilter1 through chkFilter3 read "Produktbereich", "Artikelgruppe" and "Farbe", with the texts coming from the local database.

The deletion test needs a reshuffle to cover the selection moving on. I'll put the signature on customer 1001's order instead of 1002's. The first check then selects 1001 and confirms that a signed order is not deleted. Next, it copies 1002 and pastes it, giving 1001, 1002, 1002 in the saved file. It then selects 1002 and deletes it, which is the middle row, so the grid really does move its selection while the row goes. The saved file must end with 1001, 1002, and the pasted order must still have its one copied position. Finally, lblCustomer must read "Kunde von Vertreter 1", which pins down that the totals show the order selected once the deletion is finished.